The estimate submenus on the estimates menu (FLACC, SYSTEMIC, FUNCTIONING, WOUND, EXCRETIONS, MUST, NORTON, BEDSORE_RISK, FALL_RISK, DIABETICFOOT) come up empty. Hovering or clicking shows no estimate kinds, so staff cannot pick an estimate to record. Each submenu should list its kinds as soon as it is built, and still refresh when it opens later.

Separately, the diabetic-foot estimate kinds table editor is pointed at the wrong linked table. It should point at the diabetic-foot estimates table, not back at the kinds table itself.

Each CreateContextMenu_Estimate_* method builds a new ContextMenuStrip and wires its Opening event to the matching handler, for example EstimateContextMenu_SYSTEMIC_Opening or Estimate_NORTON_ContextMenu_Opening. It then sets the strip as the DropDown of the menu item and calls ShowDropDown. Nothing fills the strip at build time. All item creation is left to the Opening handler. For FLACC, the nearby comment says the method builds a fresh strip and drops the old one, so each build starts with nothing in it.

I think the cause is that WinForms does not open a dropdown with no items. The strip is empty, so ShowDropDown does nothing visible and Opening never fires. Because Opening never fires, the strip stays empty. The menu can never fill itself that way, which is why every one of these submenus comes up blank.

The fix I want is to call each Opening handler myself, right after the strip is attached and ShowDropDown is called. I pass the strip as the sender and a new CancelEventArgs. I could move the item-building code out of the handlers into a separate fill routine, or add a placeholder item so the strip has something to open with. But calling the existing handler keeps a single code path that builds the items. It also leaves the Opening wiring in place, so later opens still refresh the list. I put a short comment at the FLACC site explaining why the direct call is there. The other nine sites get the same call without the comment.

Some edge cases need a look. The handlers probably cast sender to ContextMenuStrip, so the sender has to be the strip and not the menu item. A new CancelEventArgs starts with Cancel set to false, so a handler that checks it behaves as it would on a real open. Once the strip has items, Opening will fire again on the next open. I need to confirm that each handler clears its items before adding them, or the lists will show duplicates. Because the fill comes after ShowDropDown, the first ShowDropDown still finds an empty strip. I should check whether the menu appears right away or only on the next hover, and decide if that is acceptable.

The DIABETICFOOT kinds editor creates a FormTableIndex and passes "SOG_Estimates_DIABETICFOOT_Kinds" twice: once as the table being edited, and again in the slot before "MainCode". That second slot is probably the table that points back to these kinds through MainCode, so naming the kinds table there looks like a copy mistake. I change it to "SOG_Estimates_DIABETICFOOT". I still need to check that this table exists and has a MainCode column, and to compare with how the other estimate kinds editors fill that argument. Other files are changing at the same time, including the sub-measurements form, which gets explicit add buttons in place of the grid's new-row line. That work is separate from this fix.

A test should build each of the ten estimate menus and assert that its strip has items right after creation, before anyone opens it. It should then open the strip a second time and assert that the item count stays the same, which catches duplicated items. For the diabetic-foot editor, it should check that the linked table is "SOG_Estimates_DIABETICFOOT" with "MainCode" as the linking column.